The scheduling code for the weekly Aldedex Report notification uses misleading local names. A variable called as if it were a week after next Thursday actually holds the day after. The notification object is still called a daily notification, though it announces the tip sheet. The names should match what the values are, with the behaviour left as it is, so nobody misreads the expiration cutoff.

The method computes nextThursday from GameTime.Now, sets scheduledDate to that date plus 18:57, and then declines to schedule when orderExpiration is earlier than nextThursday.AddDays(1). The variable holding that cutoff is named weekAfterNextThursday, but AddDays(1) is one day, not seven. A reader could easily "fix" the arithmetic to match the name and silently change which subscribers get the alert. I'm keeping the value and renaming the variable to dayAfterNextThursday, because the one-day cutoff is the established behaviour and this is a naming cleanup, not a policy change. Likewise, dailyNotification looks copied from a daily-reminder path. This one carries TipSheetAvailableID and the "New Aldedex Report" text, so I'm calling it tipSheetNotification.

Related files get the same kind of cleanup: yester becomes yesterday, t1 and t2 become transactionExpiration and inGameExpiration, and unity1970 becomes unixEpoch. Nothing observable should shift. The strict less-than comparison, the ID, the Action, Title and Body strings and the fire time all stay the same. Any existing test around this method should pass unchanged. If none exists, one worth adding would check the boundary: an expiration exactly at the day after next Thursday schedules the notification, and an expiration one tick earlier returns false.